The gameplay test suites are getting cluttered with repetition and redundant checks. The same expressions recur within a test: the lake drowning position, component lookups like the police car's NavMeshAgent or a fountain's AudioSource, and a find followed by a separate count check. Some assertions duplicate what a later step already covers, or pin incidental details such as exact fine texts or an animator flag. This makes the tests harder to read and more brittle when UI or animation details change. Tidy these tests so each one states its intent once and checks behaviour, not presentation, while still covering the same scenarios.

The drowning test builds the same point, Scenes.LakePlace shifted down by three units, in three places: once for the car and twice for the player. Computing it once as a local named water before the try block makes the intent obvious and removes the risk of the copies drifting. The traffic test repeatedly calls GetComponent for the NavMeshAgent on cars[0]. I can grab the agent once, before the two-second run, and assert on its enabled flag afterwards. The component stays the same object while the car only has its agent toggled. The check that the car is not destroyed still runs before the agent's enabled state is read.

In the audio test, the fountain and the car door are used almost only through their AudioSource. I can resolve the AudioSource when declaring them. The fountain's transform.position still works because the AudioSource shares the GameObject. The door's GetComponent of InteractiveCarPart also still resolves, since that lookup on any component searches the same GameObject. Its isPlaying checks get shorter. The siren keeps using Horn.source as before.

Several spots find an object and then separately assert there is exactly one. xUnit's Assert.Single returns the single element, so I can fold both into one statement. One case is checking that the StaticSoundManager survives the city load as the same instance and is unique. The other is picking the single active LensFlare in the police blinker, which replaces a separate First call. This keeps the guarantee and drops the duplication.

Some assertions I want gone. In the policeman-hit flow, the reason text and the price text "500" pin presentation. The test still verifies that the arrest reason is POLICEMAN_HIT and that paying leaves 50 money and opens the shop, so the behaviour stays covered. In the bin-breaking test, the check that the weapon animator's "fire" bool is set right after pressing Fire ties the test to animator parameter names. The following timing checks on bin.IsBroken already show the shot happens. The comment above Ram restates what the helper's body does, so I drop it.

Nothing here changes game code. The sibling test files get the same treatment: a shared Player, CurrentCar and Game instead of a local GameController, MoveTo instead of setting a position and stepping, hoisted lookups, and fewer redundant asserts. The helpers this file relies on probably need checking to make sure they behave as the inlined versions did. That means MoveTo, Named, Find, and CurrentCar returning something that GetComponent and GetComponentInChildren work on.

The tests must still pin the same scenarios. Drowning must start only when the player, not just the car, is in the water, and reach the drowned state after the longer run. The NavMeshAgent must be disabled after the hit and re-enabled about thirty seconds later. The sound manager must persist as the only instance across loads. Exactly one blinker flare must be lit, and it must turn off after a quarter second. The fountain volume must rise from 0.4 to 0.8 as the player approaches. Door and siren sounds must stop after 1.1 seconds.